The trading-time code in the DrameTro.OQ.GSP namespace works, but several local variables have names that say nothing about what they hold. Examples are `flag` in `IsDayOpenTick`, `set2` in the info-building loop, `fitTS` and `mts` in the table lookup, and `str2` in the session-parsing loop. Anyone reading the day-open logic or the table-selection fallback has to work out what each variable means. Please rename these locals so their purpose is obvious, with no change to behaviour, so the code is easier to review and maintain.

Today `IsDayOpenTick` keeps a boolean called `flag`. It starts false and becomes true in three cases. The first is when night trading is enabled and a tick on the same date as `LastDayOpenCheckTime` crosses `DayEndTimeSpan`, with the last check at or before that span and the new tick after it. The second is when night trading is enabled, the date differs, and the last check was at or before `DayEndTimeSpan`. The third is when there is no night trading and the tick's date is later than the last check's date. The method then stores `time` in `LastDayOpenCheckTime` and returns the boolean. The variable answers one question: did this tick start a new trading day? So I'm calling it `isNewDay`.

The table lookup has two candidates. `fitTS` is the first table whose `InstrumentTitles` contains the title, provided the title is non-empty and the table's `Exchange` matches. `mts` is the fallback, the first table for that exchange. Neither name says which rule produced it. `titleTable` and `exchangeTable` map directly onto the existing comment: an exact title match wins, otherwise the first exchange table is used, otherwise null. In the info builder, `set2` iterates `TradingTimeTables`, so `table` fits. The `2` suffix only existed to avoid clashing with the earlier `set` local, and `table` avoids that clash as well. In the session parser, `str2` is one comma-separated chunk that is then split on '-' into begin and end for a `TimeSession`, so `sessionText` describes it.

I'm keeping this to pure renames on purpose. The code hints at other cleanups. The lookup could collapse to a single null-coalescing expression. `Where(...).FirstOrDefault()` could become `FirstOrDefault(predicate)`. The `flag` branches could become one returned expression. All of these would be fine, but mixing them in makes the review harder and risks a subtle change, such as the order of the `Contains` and `IsNullOrEmpty` checks inside the title predicate. I'll leave those for a separate change.

Edge cases to watch are only name collisions. `table` must not shadow anything in the enclosing scope of the info method, and the lambda parameter `ts` in the lookup stays as it is. `strArray`, `cs`, `list`, `status` and `beginOffsetSeconds` in the parser are untouched. All renamed identifiers are method locals, so no callers or other files need to change.

Because behaviour must be identical, the tests should pin down the current results rather than anything new. For `IsDayOpenTick`, I'd cover a same-date tick crossing `DayEndTimeSpan` with night trading, a date change after a pre-end-of-day check, a date change when the last check was already past end of day, and a plain date change without night trading. For the lookup, I'd check a title match, the exchange-only fallback, and the null case. For parsing, I'd check that a comma-separated list of dash ranges produces the same `TimeSession` entries.